In a freshly launched game, two things break until some earlier screen happens to set state. Right-click move orders do nothing in the first match. A new campaign does not start with the flagship picked on the setup screen. Both should work from launch.

Both symptoms appear only on a fresh launch, which points to fields left at C#'s default of 0 in the constructor. `displayedFlagship` is declared without an initializer, so it starts at 0. Its counterpart indexing appears to be 1-based: after one press of the right flagship button, the expected result is `flagshipsList[1]`. So a 0 start probably makes the setup screen's choice and the campaign fleet's flagship disagree. `activeLevel` is likewise never set during construction. Something in the right-click order path probably depends on it, which would explain why orders only work once a later screen assigns it.

I'll start `displayedFlagship` at 1 and set `activeLevel = 1` next to the other selection state in the constructor. I'm choosing this over patching each consumer to treat 0 specially, since 1 is the value those paths already expect. I still need to check whether other readers of these fields assume 0 on startup.

The tests must restart the game first, because earlier tests leave these fields set and would hide the bug. One test should start a campaign after one right-flagship click and check the flagship's type and full health. Another should give a real right click in the first skirmish and confirm the unit gets a move order and moves.